The device tree refresh can hang the UI. While a Wi-Fi connect/join is in progress on another thread, refreshing the list of found camera SSIDs blocks the UI thread, and the two can end up waiting on each other. The list should never freeze the form; skipping a refresh while a join is busy is acceptable.

Today the tree refresh clears tvTree and adds the current node, then takes lockerCheck with a plain lock to copy DevWifiList. The connect loop probably holds lockerCheck for a whole join and, while holding it, calls Invoke onto the UI thread. If the refresh is already waiting on the lock, that Invoke can never run, so both threads wait on each other and the form freezes. I could narrow the connect loop's critical section, but I'd rather not touch it here. So the UI side will try the lock with Monitor.TryEnter, return immediately if it is held, and release it in a finally.

I also move the snapshot before BeginUpdate and Nodes.Clear. Otherwise an early return would leave the tree half-built, or leave BeginUpdate with no matching EndUpdate. If I bail before touching the tree, the old contents stay until the next refresh. A test should hold lockerCheck on another thread that Invokes onto the UI thread, call the refresh, and check that it returns without blocking and that the tree keeps its old nodes.